The dialog button type used by the styled message box is having its constructor parameters renamed so they match its PascalCase member names (`IsDefault`, `IsCancel`). The message box form still passes the old camelCase named arguments (`isDefault`, `isCancel`), so it will no longer build once that rename lands. Every button set the form offers must keep exactly the same roles. Enter and Escape must still pick the same results for OK, OK/Cancel, Yes/No, OK plus a custom button, and OK/Retry. Users should notice no change in how these dialogs behave.

The form builds an array of `Dialogs.StyledDialogButton` from `pButtons`. Each button gets its label, a `DialogResult`, and flags that mark it as the default button, the cancel button, or both. The flags are passed as named arguments with camelCase names. The button type's parameters are being renamed to `IsDefault` and `IsCancel`, probably because it is becoming a positional record or similar shape whose parameters double as property names. C# binds named arguments by parameter name, so each call here fails to compile until its names match.

I'm keeping the arguments named rather than switching to positional booleans. A bare `true, false` after the `DialogResult` would hide which flag is which. It would also break quietly if the parameter order ever changed. The rename is purely mechanical, and the values must not move. The lone OK button is both default and cancel, so Enter and Escape both return OK. In OkCancel and YesNo, the negative button is cancel and the positive one is default. The custom button in OkPlusCustom keeps its explicit `IsDefault: false`, so the shared `okButton` stays the default. OkRetry is the easy one to get wrong: OK is the cancel button with `IsDefault: false`, and Retry is the default, so Escape returns OK and Enter returns Retry. The fallback arm reuses `okButton` unchanged.

Other places in the project that construct `StyledDialogButton` with the old named arguments probably need the same update. I still need to search for `isDefault:` and `isCancel:` across the solution. A test should check, for each `StyledMessageBoxButton` value, which button ends up as the form's accept button and which as its cancel button, with their `DialogResult`s. That locks in the OkRetry split and the single-OK case where one button fills both roles.